When an editor gizmo's object goes away or stops being editable, nothing takes it out of the editor's current selection. It stays selected, and selection-driven tools keep acting on it. Gizmos need a way to drop their own object from the selection without disturbing anything else that is selected.

GizmoObjetoPTW already keeps a reference to the editor's selection system (EditorObjectSelection) next to its cached transform and target object. Nothing on the gizmo uses that reference to undo a selection, so every caller that wants the gizmo's GameObject unselected has to rebuild the list itself. I'll add one virtual method that copies SelectedGameObjects into a new List, removes gameObject, and calls SetSelectedObjects with the reduced list only when the removal actually found it. That avoids needless selection-changed churn. It also leaves the other selected objects untouched, which clearing the whole selection would not do. Subclasses such as the vertex gizmos can override it.

There are a few edge cases. The selection system may be null before Init, so the method returns early. The list has to be copied before it is changed. I'm passing false and true to SetSelectedObjects, but I still need to check what those two flags mean (probably undo and events). A test should check three things. A selected gizmo object leaves the selection. Other selected objects stay. Calling the method when the object isn't selected changes nothing.